Fetching card-detail records from the cloud service duplicates the whole HTTP setup that the diff-list fetch already has: client creation, proxy and credentials, cookies, and status handling. The two paths can drift apart, so a fix to one (timeout, proxy, error handling) silently misses the other. I'd like the card-record fetch to go through the same request path as the existing diff-list fetch. Callers of the diff-list fetch must keep working unchanged, and card records must still come back parsed as before, with non-OK statuses passed through.

Today `GetDiffList` builds a URI under `service/diff_list/`. It adds `?updated_at=` with `Convert.ToInt32(revision_num)` unless the revision is -1, then runs the request with its own `HttpClientHandler` and `HttpClient`. `GetCardRecord` repeats all of that by hand for `service/record_diff_list/`. It sets a three-minute timeout and the default web proxy with the configured proxy account and password, attaches the cookie container, and reads the body. On OK it parses `syncdatalist` into `SyncDataCardRecord` objects. On any other status it returns a bare `Response`. It also has three catch blocks that only rethrow. The two endpoints differ only in one path segment, so the duplication buys nothing.

The cause is simply that `GetDiffList` hard-codes its endpoint name. I'll give it a trailing optional parameter, `list`, defaulting to `"diff_list"`, and use it in both URI forms: the bare one and the one with `updated_at`. The default keeps every existing call site on the same URL without touching it. I prefer this to pulling out a separate private "send GET to path" helper. `GetDiffList` already carries the revision rule the record endpoint might want later, and the doc comment on `GetCardRecord` can say it is `GetDiffList` with no revision.

`GetCardRecord` then becomes a thin wrapper. It calls `GetDiffList(cookies, -1, "record_diff_list")`, so no `updated_at` goes out. On OK it parses `response.Content` the same way as before and assigns `SyncDataCardRecord` on that same response object. It returns the response in every case, so non-OK statuses still pass through to the caller. Building the record list and field mapping stay exactly as they are, including the `(int)` cast on `delete_ope` and `ToDateTime` on `update_datetime_card`.

Some things in `GetDiffList` still need a look before I rely on it. I must confirm it fills `Content` with the raw body on OK, since the new parsing reads that. I also need to know whether it does any parsing of its own, such as filling a card-list field from `syncdatalist`. If so, it would try to read record JSON as card data and could throw or fill the wrong field, and I'd have to guard that by `list`. I should also check that its timeout and proxy setup match the three minutes and credentials `GetCardRecord` used. Otherwise record fetches quietly change behavior. Its exception handling may differ from the old rethrow blocks. Those rethrows only reset stack traces, so losing them is fine, but callers that catch `HttpRequestException` should still see it.

Edge cases: the `Convert.ToInt32` overflow noted in the comment now applies to any list name, but `GetCardRecord` always passes -1 and never reaches it. An empty `syncdatalist` yields an empty list, as before. A non-OK response leaves `SyncDataCardRecord` null, which matches the old bare response. Now, though, it may also carry whatever else `GetDiffList` sets, such as `Content`, which is harmless. No other file needs changing, because the new parameter is optional and `GetCardRecord`'s signature stays the same.

A test should fix the request URLs. `GetDiffList` with the default and -1 hits `service/diff_list/`. With a revision, it appends `?updated_at=` and the value. With `"record_diff_list"` it uses that segment in both forms. `GetCardRecord` should request `service/record_diff_list/` with no query string. It should map a sample record's fields, including a null `update_datetime_card`. For a non-OK status it should return that status with `SyncDataCardRecord` left null.